Saving a parts catalogue fails when a part has both accessory part numbers and child data such as attribute lists. The whole save returns false, and the file is not written correctly. The catalogue should save successfully, keep each part's accessory part numbers and all its other data, and read back identically. Users who link accessories to configurable parts currently lose the whole catalogue save.

In both places where catalogue entries are serialized, accessory_part_nos is written through WriteStringAttribute(_f46d4_) only after the child elements. Those children are the _f45df_ block built from _f1e99_, plus the other nested elements that follow it. An XML writer rejects an attribute once element content has started. So any entry with accessories and at least one child element throws. The existing comment says that failure ends the try and aborts the save with a false result. The second writer probably fails the same way, since the ordering is the same. Entries with no children happen to work, which is probably why this went unnoticed.

The fix is to write the accessory attribute together with the other attributes, right after the _f4622_ join and before WriteStartElem(_f45df_). I need to do this in both writers and keep the IsNullOrEmpty guard, so empty values still produce no attribute. I don't want to swallow the exception around the late write, because that would quietly drop the data. The reader should not care about attribute order, but I should still confirm that. A round-trip test needs one part carrying accessories, _f1e99_ variants and _f16f7_ entries, alongside plain parts. It should assert that _f48a8_ returns true and that XMLReadDkiDb gives back every field unchanged.